The check that the draw-map search bar's progress bar gets bound lives in its own test. That test starts a fresh treadmill board and a whole host run to the dashboard just to look for one missing-binding message, which makes the suite slower. The same check should ride along on an existing run that already opens the draw-map screen. Coverage stays the same and one full host run is dropped.

Today TheDrawMapSearchBarBindsItsProgressBar creates a TreadmillBoard and calls board.Start(0). It then drives the host to the dashboard, clicks cancel_btn, sends the DrawMap js message and waits for DrawMapView to start. After that it asserts two things: the output has no "target binding for CurrentTextSearching" warning, and there is no crash. The longer test just above it already gets far enough that the map's distance and verticalGain views show values. Those assertions sit among the other map checks, so that run probably passes through the same DrawMap view, and its output should carry the same binding warning if the search box's progress bar is not found. That test already asserts DoesNotContain "the app crashed" and deletes its data directory. The only new thing the separate test adds is the binding check.

So I'll fold that one assertion into the long test, next to the distance and verticalGain checks, with a short comment saying the progress bar must be found so the search's running state has a view to show it. Then I'll delete the standalone test. The board and the rest of the long test stay as they are. I should confirm that the long test's script really reaches DrawMapView and waits long enough for bindings to be logged; otherwise the moved assertion would pass without testing anything.